The shift handover (交班) record leaves out PLUS membership purchases. Money taken when members buy PLUS in a shift is missing from the per-pay-mode totals, so the cashier's shift report does not match the cash and other payments actually collected. Those purchases should appear, grouped by pay mode like card recharges.

The shift-over form already pulls pay totals per pay mode from several sources. For card recharges it sums paidAmount and counts rows from pos_card_recharge_order_pay joined to pos_card_recharge_order, keeping rechargeStatus = 1 and the given shiftId and grouping by p.[no]. PLUS purchases are now written to pos_member_plus_recharge_order with their pay rows, and the buy form can take a mode other than cash. Nothing in this form reads those tables, so that money never reaches the shift totals.

I'll add a parallel query into a new _plusPayList with the same ShiftOverTicketPay column aliases. It filters on the pay row's status = 1 and the order's shiftId, which follows how the saved PLUS pay is probably flagged. A separate list, rather than folding the rows into the card list, keeps it distinct. Still to check: the field has to be declared, and the later code that merges the lists for display and printing has to include it. A test should buy PLUS in two pay modes in one shift and confirm each amount and count appears once under the right mode.